The gun-aiming code turns the Atan2 result from radians to degrees with a hand-written `* 180 / Mathf.PI`. This is harder to read than it needs to be. Use Unity's standard conversion instead. The angle the gun aims at and how it rotates must stay exactly the same.

In the gun's update, I take the direction to `playerPos`, get an angle in radians from `Mathf.Atan2(dir.y, dir.x)`, and turn it into degrees by multiplying by 180 and dividing by `Mathf.PI`. That value goes into `Quaternion.AngleAxis` about `Vector3.forward` and is slerped toward at `Time.deltaTime * speed`. The math is correct, but spelling the conversion out by hand hides what it does. Unity already provides `Mathf.Rad2Deg` for this. Other scripts are getting the same kind of cleanup, such as `Vector3.zero` and `Color.white`, so this fits.

Multiplying by `Mathf.Rad2Deg` gives the same degrees up to float rounding. It keeps the existing comment's promise that a player straight above gives 90°. Nothing else changes. I leave the verbose `GetComponent(typeof(Transform))` casts alone to keep this small. A quick check is to place the player directly above the gun, then to its right, and confirm the aim settles at 90° and 0°.